On the NM PIT-4 page, saving goes wrong when the physical address line 1, address line 2, city or credit approval number contains an apostrophe. Entries such as "12 O'KEEFE ROAD", "KING'S COURT", "LOS O'JOS" or an approval number like "O'NEIL-7" are common for New Mexico names and places. Today these values do not reach the saved record intact. The wanted outcome is that the page saves each of these fields exactly as typed, apostrophes included, along with the rest of the page's data, so the return shows the real address and approval number.

When the page saves an existing record, it builds one update statement for nm_pit4 by joining strings. Each text box value is placed between single quotes, and the statement is then passed to XMLConnect.XMLQuery. An apostrophe in nm_pit4_phy_addr1, nm_pit4_phy_addr2, nm_pit4_phy_city or nm_pit4_crdt_aprovl_num ends the quoted literal early. The rest of the value then reads as stray query text, so the statement is malformed and the save does not keep what the user typed.

The least disruptive fix is to double each single quote in those four values before they are placed in the statement. That is the usual escape inside a quoted literal, and it fits the way the statement is already built. Moving to parameters would be cleaner, but XMLQuery takes a plain string, and I would need to check whether it supports parameters at all. That is a broader change than this bug needs. I am limiting the fix to the fields that carry free text such as names and places. Zip, zip extension, the amount fields and the state combo value are left as they are. An empty box needs no special handling, since Replace just returns an empty string. Replace would throw on null, though, so I should confirm that JALVOTIXText never returns null. If another code path in the file inserts the record rather than updating it, that path probably needs the same treatment and still needs a look.

A test should open the page inside the shell's split container and fill the four fields with apostrophe values. It also needs to set state, zip, the project total ("1,200") and the date combos, so the save can proceed. It should then click cmdOLTSaveandContinue and read the row back from nm_pit4. The assertion must compare exact text, with a single apostrophe in each stored value and no doubled ones, and it should also check that the other saved fields are unchanged.